Some local names in this file misdescribe what they hold, which makes the code harder to follow. The dictionary of named selections is called `member`, the out value from the Fluent writer is called `totalMeshNodes`, and the loop variable for restoring saved component marks is called `assemblyId2`. These should be renamed to say what they actually hold, with no change in behaviour, so readers are not misled.

In the Fluent export path, the result of `GetAllNamedSelectionAttributes()` goes into a variable called `member`, although it is a dictionary from selection name to topology references. The loop would read better over `namedSelections`. The out argument of `Acmo2FluentWriter.Write` is bound to `totalMeshNodes` and never used afterwards. From the call alone I can't confirm what that out parameter means. I'm reading it as an error code and naming the variable `errorCode`, but I should check that against the writer's signature before settling on the name. Later, the loop that restores the `IsMarked` state over `savedMarks` uses `assemblyId2`, which is an unclear name. `markedAssemblyId` fits better because the key is the id of an assembly whose mark was saved.

These are purely local renames, so none of them escape the method and nothing outside needs to change. The same cleanup is going on in neighbouring files, so this fits with it. Behaviour stays identical: the returned value from `Write` and the mark restoration are unchanged. Existing export and mark-restore tests should keep passing, and no new test is needed beyond confirming it still compiles.